The display names for payment and receipt kinds break when the kind string is missing or shorter than seven characters. A model that has no kind set, or a short value such as "1", throws instead of producing a label. An empty kind should give an empty name, and a short kind should be read as if its missing trailing flags are zero. These models get bound to lists, so one bad record can break a whole screen.

Today `DaryaftKindName2` and `PardakhtKindName` call `Substring(i, 1)` for positions 0 through 6 directly on the kind string. A null string throws on the first call. `DaryaftKindName2` also calls `DaryaftKind.ToString()` first, which fails on null as well. Any string shorter than seven characters runs out of range at some position. So a freshly constructed model, or a stored value with its trailing zeros dropped, crashes when the property is read.

I'll normalise once, treating null as an empty string and padding on the right with '0' to seven characters. All seven checks then read from that local string. Adding length guards to each check would repeat the same logic seven times in two classes. The tests should pin down that a default model gives "" for both names, that "1" gives "نقد" as a PardakhtKindName, and that the existing full-length cases stay unchanged.